When the settings popup opens as the match's pause menu, the match underneath keeps going: the move/time counter keeps running and the level keeps moving. The pause menu should freeze the match until the player resumes, or until the popup closes through abandon.

Today ShowAsPauseMenu only calls Open(), and OnClose only plays the close sound after base.OnClose(). Nothing stops game time. MenuManager also still calls OnUpdate every frame on every shown menu, so the match keeps ticking under the popup. I plan to set Time.timeScale to 0 in ShowAsPauseMenu and back to 1 in OnClose. Putting the restore in OnClose covers both resume and abandon, since both close the popup. A timeScale of 0 alone does not stop per-frame OnUpdate calls, so MenuManager has to skip OnUpdate while Time.timeScale is not above zero. One catch: OnClose sets the scale back to 1 whenever the popup closes, not only when it was opened as a pause menu. If the popup is ever opened another way, that still needs a look.

Two tests should pin this down. In the puzzle-end test, the move counter must read the same before and after two seconds of frames spent on the pause menu. The play test should check that a swipe made while paused does not change the move count.